The scheduler test that checks a due schedule runs its tag once on its days and dates, and that a changed schedule file is read again, is timing-fragile. The due time is fixed when the test begins, before the test context is set up, so a slow setup can eat into the window. The test should measure its due times from when the file is actually written, so it passes reliably on slow machines.

Right now `due` is computed as `DateTime.Now.AddSeconds(5)` in the variable declaration at the top of the test. That is before the helper runs the setup delegate that adds the UDP tags, and before the second delegate builds the `Schedule.xml` path under `shared`. Whatever time those steps take comes out of the five seconds. If they are slow, entry A may already be in the past when the schedule is first read, and how the scheduler treats a past time is not something this test should depend on. The second write, for entry D, already computes its time when the file is rewritten, with `AddSeconds(4)`.

My fix is to declare `due` as `default` and assign it inside the shared delegate, just before the file is written. Then A's window begins when the scheduler can actually see it. Because the window no longer absorbs setup time, I can shorten it to three seconds, and I'll use three for D too so the two entries match. The later rewrite must keep the same `due` value for A, because it relies on A keeping its last run. With that, the final assertion `1, 0, 0, 1` still checks that A ran exactly once and was not re-run after the reload.